Extracting semidefinite primal (barx) or dual (bary) values into a caller-supplied array ignores the requested starting position. The values are always written from index zero, whatever offset the caller passes. A caller that fills a larger buffer at a nonzero offset gets its earlier entries overwritten, and the intended slots are left stale. Both the full-range and the indexed or counted variants of the primal and dual extraction are affected. Values should land at the target position plus the offset, consistent with how the other value-extraction routines treat offsets.

Each of the four loops walks the requested matrix entries and maps every (j, l) pair to the lower-triangle packed storage of the cone in barx or bary. The lookup uses the smaller index as the column, which is correct. The bug is only on the write side. The loops assign to target[i] even though an offset parameter is in scope, so every result is written starting at the front of target. Callers that pass a zero offset never see the problem. Anyone assembling several blocks into one buffer does.

The smallest correct fix is to index target with offset+i in all eight assignments: both branches of the l > j test, across the range and counted variants for barx and for bary. I'll leave the packed-index arithmetic alone, since it already reads the right entry. I'd rather not shift the target pointer once before the loop. Keeping the offset explicit at the write site matches what the comments and the neighbouring routines probably do, and it keeps the four copies uniform. The cnt.Inc() bookkeeping in the counted variants is about progress, not positions, so it stays. I should still check that target is sized for offset plus the count in the callers, and look for other extractors in the project with the same mistake.

A test should request the entries of a small cone, for example size 3, into a buffer with a nonzero offset and sentinel values before it. It should check that the sentinels survive and that the values appear starting at offset. Upper and lower entries must read the same packed value, so (1,2) and (2,1) both come from offset 4. The test should cover barx and bary, and both the range and counted forms.